The message classes in the GameMessage namespace still tag themselves with IDs from the old nested MsgDef.MsgId definitions. The rest of the project is moving to a single message-code source, so these tags have to follow. The fixed-match data, fixed-match playback and yearly-match info request/response classes are among them. Every message class should reference the current code set so there is one authority for message IDs. Each class must keep the same request or response identity it has today, or routing and dispatch break.

Today each class here, from GetFixedMatchDataByIdRequest/Response through GetWarPlayerBackDataRequest/Response to GetYearMatchInfoRequest/Response, carries a Message attribute whose argument is a member of MsgDef.MsgId. The MessagePackObject attributes and the class bodies do not depend on that ID source, so they can stay untouched. The job is to make the attribute argument point at MessageCode instead, which the other message files are switching to as well.

The member names in this file line up one-to-one with the old ones, so I keep each name and only change the container, for example MessageCode.GetYearMatchInfoRequest. That is not true everywhere. Elsewhere the test messages map to GameCenter_TestRequest and GameCenter_TestResponse rather than their old names, so I can't assume every name carries over. I still need to check that MessageCode really defines each member I reference here. I also want to confirm the numeric values match the old MsgId values, since those are probably what goes on the wire. I considered a compatibility alias that makes MsgDef.MsgId forward to MessageCode. I prefer changing the references directly, because it leaves one obvious source and lets MsgDef be retired later.

Other parts of the project may still refer to MsgDef.MsgId, such as handler registration or dispatch tables, and those need a look before the old type can go. A useful test reflects over every MessageData subclass and reads its Message attribute. It should assert that each ID resolves to a defined MessageCode and that no two classes share an ID. It should also check that a request and its response, for example GetWarPlayerBackDataRequest and GetWarPlayerBackDataResponse, get distinct codes.